TdHeaderLine still has placeholder local names, obj in ToString and flag in the constructor, that say nothing about what they hold. They should be renamed to say what they are, without changing behaviour, so the class reads like the clearer code around it.

In TdHeaderLine.ToString, the line element is cast to pritatix.lang.Object and kept in a local called obj. Its text is then appended between parentheses after the address type. The constructor copies the opposite parameter into a local called flag before it assigns the fields. Neither name says what the value is. The sibling code is being tidied the same way: num becomes hash, text becomes operationName or elementName. So I rename obj to element and flag to isOpposite.

I am deliberately not folding these locals away. Removing the cast or assigning this.opposite straight from the parameter would also work. But I want the structure and the evaluation order unchanged so the edit is a pure rename. Nothing outside these methods refers to the locals, so no other code has to change. A test should check that ToString still gives the type, a space, and the element in parentheses. It should also check that the opposite flag is stored as passed.